In X3 mode, the X3 bridge has to be able to talk to the add-in over its own named pipe. The bridge frames its messages the way the spreadsheet-functions add-in's pipe does: a length, a type, then UTF-8 text. Today the add-in does not serve that pipe in that framing, so the bridge's requests go unanswered. The pipe should give the same replies as the functions add-in's pipe, including FAIL for unknown request types, and it should serve clients one after another.

IPCServer.EnsureServerStarted creates a single-instance NamedPipeServerStream the first time it is called. It uses hard-coded message mode with 10-byte buffers and then starts a thread on ListenForRequest. That thread has to answer in 032's framing, which RDACommsIPCServer already reads and writes through Protocol. Rather than write a second request handler, I am pulling the read-and-reply body of RDACommsIPCServer.ListenForRequest out into a Friend Shared Answer(pipe) that returns the reply bytes. Its try/catch turns any failure into a FAIL reply, so both pipes give identical answers and a bad request never leaves the client waiting. The transmission mode comes from Protocol.TransmissionMode instead of the literal Message, because message mode is not available everywhere the add-in runs.

The new ListenForRequest loops. It waits for a connection, calls Protocol.WaitForPipeDrain, switches ReadMode to Byte, writes Answer's bytes, drains again so disconnecting does not cut the reply off, then disconnects. I use a loop rather than the recursive call RDACommsIPCServer makes, so a long-lived pipe cannot grow the stack. ThisAddIn_Startup needs to start this server under WizardPipeName when IsX3Mode is set. A test should connect repeatedly to one pipe and check three things: an empty reload request gets "SUCCESS: ", an unknown type 42 gets "FAIL:Unhandled IPC request type 42", and a later request is still served. Layout list and wizard requests go through Dispatcher.Invoke, which Mono lacks, so they probably stay out of that test.